When a board list is filtered by a search term, only the first page honors the filter. Scrolling or paging for more results loads unfiltered entries, mixing them into the search results. Every further page should use the same search text as the first, and a plain Init should keep paging unfiltered.

Right now Init(string search_str) sends the search text with the request for page 1. After that, evAddAction sets currentPage to the next page and calls sendGetList with string.Empty, so every later page is fetched without the filter. The doc comment on the search overload even describes this as the behavior. Nothing remembers what the last Init searched for, so evAddAction has nothing it could pass along.

I'll add a private field holding the search string of the most recent Init. The no-argument Init resets it to string.Empty, the search overload stores search_str, and evAddAction passes the stored value to sendGetList. I'll also update the doc comment. Both Init overloads must set the field; otherwise a plain Init after a search would keep paging with the old filter. A null search_str would be stored and passed on as-is, the same as page 1 gets, so that case doesn't change. The existing quirk where currentPage advances before the reply arrives stays as it is. A test should show that after Init("x"), the next page request carries "x", and after Init() it carries an empty string.